The block fixer no longer compiles: it still refers to bottom vertical justification by an older member name of `VdConstVerJust`, while other code in the project already uses `VdTextVerBottom` (and `VdTextVerTop`). Every attribute the fixer creates needs bottom justification, and that must keep working. Location, manufacturer, equipment, alias, description, the four user fields, and the version and type markers all depend on it. I want the fixer building again with the same text placement as before, so that fixed blocks look no different.

This method sets up two local justification values. `horJust` starts as `VdTextHorClient` and `vertJust` starts as `VdTextvClient`. `vertJust` is then immediately set to bottom. Further on, a comment says the justification applies to every attribute created below. That is where `horJust` becomes `VdTextHorLeft` and `vertJust` is set to bottom again. After that, each attribute block creates its text through `CreateAttrib`, assigns `HorJustify = horJust`, and then writes `VerJustify` from the bottom constant directly rather than from `vertJust`. That pattern runs through Location, ManufacturerName, EquipmentName, Alias, EquipmentDescription, USER1 to USER4, CreatedWith, "Read Only EquipID" and WC_TYPE.

The problem is the member name. Every one of those places spells it `VdTextvBottom`. The terminal-building code elsewhere already passes `VdConstVerJust.VdTextVerBottom` and `VdTextVerTop` to `SetJustification`. So the current spelling for bottom is `VdTextVerBottom`, and this file is still using the old identifier. That is enough to stop the build.

I plan to rename each occurrence and change nothing else. One alternative the code suggests is to point every `VerJustify` assignment at the `vertJust` local, since it already holds bottom at that point and the comment describes it as the shared value. That would leave only two spots naming the constant. However, it ties every attribute to whatever `vertJust` holds, which is a behaviour question rather than a naming one, and I want this fix to be purely mechanical. Another option would be an alias for the old name, but an enum member can't be aliased from the consuming side. A local constant would also just hide the mismatch. A straight rename keeps each attribute's justification exactly as it is now.

The initial declaration `VdConstVerJust vertJust = VdConstVerJust.VdTextvClient;` uses the same older `v` spelling. I can't be sure whether that member was renamed as well. Since `vertJust` is overwritten with bottom straight away, its value doesn't matter, but the identifier still has to resolve. I need to check it against the enum when I build, and if it fails, rename it in the same way. The horizontal names `VdTextHorClient` and `VdTextHorLeft` already follow the `Hor` style, so I expect them to be fine.

Other files are moving at the same time. The terminal code is switching from `CreateBlockText` to separate attribute-definition and text creators. That suggests a wider API cleanup, so I'll search the whole solution for any remaining `VdTextvBottom`, `VdTextvTop` or similar old-style names in files I'm not editing. This file calls its own `CreateAttrib`, so it doesn't seem to depend on the renamed creators, but I'll confirm that `CreateAttrib` doesn't wrap `CreateBlockText` internally. For attributes like Location the layer and style are still looked up by name, and nothing about that changes.

Success first means the project compiles. Beyond that, a useful check is to run the fixer on a block and assert that every attribute it adds, from the named ones through the user fields and the CreatedWith marker, has `VerJustify` equal to `VdTextVerBottom` and `HorJustify` equal to `VdTextHorLeft`. That would catch any accidental change in placement and pin down the behaviour if the constants are consolidated later.